Intelligent disk devices set up to use a serial port cannot connect. Today the only setting that picks serial mode would have to open "com0", and a real COM port number such as 3 is instead treated as USB. Serial devices on their configured COM port should connect, and porttype 0 should keep meaning USB.

When Public.intelligencetypeInit is 0, the init code sets opType to 1 (serial) only if getIntelligenceTypeCls.porttype equals 0, and to 2 (USB) otherwise. The COM name passed to InitRFIDConn is built as "com" plus porttype. So the one case that selects serial always sends "com0", and every real port number falls through to USB. The existing comment even says this outright. The fix is to flip the test so that a non-zero porttype selects serial. I could add a separate field for the port number, but porttype already carries the number that goes into the COM name, so keeping 0 as the USB marker needs no config or schema change. I also need to rewrite the comment so it describes the new mapping.

Edge cases need a look. A negative or very large porttype would now be treated as serial with a strange name like "com-1". The comment talks about 1–9, but nothing in the code enforces that range. The IP, port bytes and "8E1" are still passed unchanged either way. A test should check that porttype 0 gives opType 2, and that porttype 3 gives opType 1 with "com3" passed as the COM name.